The routine that fills the FUENTES table of the report uses local names that no longer match what they hold. The section labels indexed by `fuente.Seccion` are called `etapas`. The list that skips repeated SytaLia datasets is called `listaSolid`. The user datasets are `dsultimo`, and the Ecoinvent methodology labels are `chapter`. This makes the code hard to read and easy to misuse. I want these locals to carry names that say what they contain, with the report's rows and content exactly as they are today.

The method walks every `Elemento` in the cycle dataset and adds one FUENTES row per distinct source. Ecoinvent flows get a row whose version text includes a label picked from a four-entry string array by `(int)gecoinvent.Fuente`. The array holds "APOS", "Consequential", "Cut-off" and "EN15804", which are methodology or system-model names, yet it is called `chapter`. User and SytaLia datasets get a row whose second column comes from an eight-entry array of resource strings indexed by `fuente.Seccion`. The comment already calls that value a Seccion, but the array is named `etapas`. The user datasets come from `GCFuentes.Usuario.GetDatasetsUsuario` into a variable called `dsultimo`, and nothing in the method suggests "last". The list that dedupes on `data.IdSytaLia` is `listaSolid`, while its siblings `listaEco` and `listaData` are named after the thing they track.

None of this is a functional bug. It is naming drift, and it matters because anyone adding a ninth section or a fifth methodology has to work out from the indexing expressions what each array means. `listaSolid` next to `IdSytaLia` invites someone to think there are two different sources being tracked. So the change is a rename only. `etapas` becomes `secciones` to match `Seccion`. `chapter` becomes `metodologias`. `dsultimo` becomes `dsUsuario` to match the call that fills it. `listaSolid` becomes `listaSytaLia` to match the ID it stores.

The code hints at heavier alternatives. I could key the labels by an enum or a dictionary instead of raw arrays indexed by casts. I could also turn the three `List` plus `IndexOf` pairs into a `HashSet`. Both would change behaviour at the edges. A dictionary lookup fails differently from an out-of-range index, and set semantics differ from list scans only in performance, but they are still code changes that deserve their own review. Keeping this purely a rename keeps it trivially verifiable, so I am leaving the structure, the comments about the 0–7 and 0–3 index ranges, and the `IndexOf` checks alone.

The edge cases stay exactly as they are. A `Seccion` outside 0–7 or a `Fuente` outside 0–3 still throws on the array access. A failed `GetDatasetsUsuario` still returns early, leaving FUENTES empty. Duplicate `IdDataset` or `IdSytaLia` values are still skipped via `continue`. The rating is still formatted with "F2". The tag string is still built with " #" separators and trimmed afterwards. The only thing that differs is the identifier text.

All four names are locals of this method. Every use has to be updated consistently: `dsultimo` appears at the out parameter, at the user-dataset lookup, and in the category loop, both for the dataset and for `Categorias`. `chapter` is used only in the Ecoinvent row, `etapas` only in the final `AddFUENTESRow`, and `listaSolid` in its declaration, the `IndexOf` check and the `Add`. No other file should need touching, though a quick search for the old names in the project costs nothing and confirms that.

For verification, the compiler catches any missed reference. Beyond that, the useful check is that a report generated from a cycle containing Ecoinvent, user and SytaLia sources produces a FUENTES table identical to before. That means the same rows, the same order, the same section and methodology labels, and the same deduplication of repeated dataset IDs.